The grayline window no longer builds now that the shared position type exposes its coordinates under shorter member names. The same rename also hits radio modes, replace match modes and DX status names. The window should compile against the renamed model again and keep showing the same map markers, subsolar point and sun-elevation text as before.

Today GraylineWindow reads `_services.MyPosition` and the subsolar point from `Grayline.SubsolarPoint(utc)` through `Latitude` and `Longitude`. It uses them to place `Map.MyPosition`, to fill the "Grayline_Info" text and to call `Grayline.SunElevation`. Those members are now `Lat` and `Lon` on that type, so this file needs to follow. The DX marker is different. It reads `vector.Value.Target.Longitude` and `.Latitude`, which probably come from another type that still uses the long names, so I leave that line alone unless the build complains. I considered adding compatibility properties that bring back the old names. I'd rather not, because the wider effort (RadioMode.Unknown, ReplaceMatchMode.Contains, DxStatus.NewEntity) is moving every caller over to one vocabulary.

The order matters. The map point takes longitude as X and latitude as Y. SunElevation takes latitude first and then longitude. The info format string takes latitude before longitude. I keep all three exactly as they are, because a swap would still compile and would fail silently. A test should check that MyPosition maps to X=Lon and Y=Lat. It should also check the "0.0" invariant-culture formatting of the subsolar point for a fixed UTC.